The client forms disagree on how an edited clone is copied back into the bound object and how each form fetches its data. Every form should use the same single overwrite merge mode and the default fetch mode, so that save-and-refresh behaves the same way everywhere.

Right now this form merges the edited copy back with `MergeOverwriteMode.Replace` and sets `FetchMode` to `Script`. Other forms each pick a different merge mode: `Replace`, `NewOverOldDistangled`, `SkipOnlyNull`, `OverwriteOld`, `ForceChange`, and even a misspelled `Owerwrite`. Their fetch modes vary as well: `Normal`, `Browse`, `PreFetch`, `RefetchLookupsOnly`, `ToNew`, `Light`. The intent at every call site is the same. Two of the comments say edits are copied into the existing instance so the collection keeps that object. So I am settling on `Overwrite` for every merge and `FetchMode.Default` for every form, and not keeping a per-form mix that the PriteTra enums probably no longer support.

The risky spot is the form that used `SkipOnlyNull`. There, null values in the clone may now overwrite fields that used to be kept, so that path needs a look. The comment that still mentions "Replace mode" should be reworded. The forms not covered here need the same sweep. A test should check that after the dialog returns, the original instance remains in its collection and carries the edited values. It should also check that a cancelled dialog (null result) leaves the object untouched.